The rule for turning a folder inside Resources plus a prefab name into a load path is written out twice in PrefabsManager: once in the main prefab loading and once in the auxiliary prefab loading. An empty folder means the prefab sits directly in Resources. The two copies can drift apart, so I want a single definition that both loading paths share, with loading behaviour unchanged.

Right now the main loading method builds prefabCompleteName with a ternary: if pathInsideResources is not string.Empty, it joins folder and name with "/", and otherwise it uses the bare name. The auxiliary loader repeats that same ternary inline inside its Resources.Load call. Only the first copy carries the comment explaining the empty-folder case. I'll pull the expression into a private helper, completeName, move the comment onto it, and call it from both places. I'm not adding slash trimming or using Path.Combine. That could change which Resources path gets looked up, and Resources paths always use forward slashes anyway. Keeping the exact ternary means behaviour is identical, including the case where a null folder still goes into the concatenation branch.

Nothing else in the class has to change, since both call sites just swap an expression for an identical call. The tests should still pin down both shapes. A prefab at the Resources root must load by its bare name. A prefab in a subfolder, such as the "Lamps/..." size variants the viewer tests place, must load through "folder/name". Those tests are probably a good place to also fold the repeated multisize setup into one helper.